The gate script's conditionals on atStartOpen and isRight compare booleans against true, which is noisy and inconsistent with idiomatic C#. Simplify these checks so the gate logic reads cleanly, without changing how gates open or close at start or when toggled.

Right now Gateentry's start logic and toggleGate both branch on atStartOpen and then isRight. Each test is written as a comparison with true. That is redundant for a plain bool and makes the nested branches harder to scan. The behaviour is fine. At start, an open gate plays "openright" or "openleft" and a closed one plays "close" or "closeleft". toggleGate plays the opposite set. I only want the tests to read as the bool itself.

Dropping "== true" is exactly equivalent for non-nullable bools, so the animation chosen in every branch stays the same. I'm not touching the animation state names or the inverted logic in toggleGate, which keys off atStartOpen rather than a current state. That is a separate matter and would need its own look. A test, if any, should pin down that each of the four flag combinations still plays the same clip at start and on toggle.